The assistant salary calculation gathers qualifying services into a dictionary called `dic`, and that name says nothing about what it holds or how it is keyed. Anyone reading the payout loop has to trace back to learn that it maps each day of the month to that day's services. Give it a clear, descriptive name so the salary logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this service, a dictionary keyed by the Shamsi day (`item.CreatedOnShamsi.D`) collects `SalaryCalculatorForAssistentDto` entries. Two separate rule branches fill it with the same pattern: if the day already has a list, the reception is appended, otherwise a new list is created. A later `foreach` pays out each day's list as one row, using the assistant's scheduled hours for that day. The name `dic` hides all of this, so I'm renaming it to `servicesByDay`, which states both the key and the contents. This is part of a wider cleanup of cryptic locals in the report services. Other examples are `_c`, `_data`, `c` and `d`, and `CalculateWorkTimeAsync`, which is synchronous and gets its misleading suffix dropped.

I'm keeping this to a rename. Collapsing the duplicated ContainsKey/Add blocks into a TryGetValue helper is tempting, but it would mix a structural change into what should be a purely cosmetic edit. Every use of the variable has to change together: the declaration, both insertion branches, and the final loop. Otherwise the code won't compile, and the compiler will catch any I miss. No test should change. The existing salary calculation tests, if there are any, should pass unchanged, confirming that the per-day grouping and payout rows are identical.